The fuel (Combustivel) record does not yet persist the per-fuel ICMS data needed for fiscal output: the FCP destination rate, the effective rate, the base-reduction percentage and the tax-benefit code. These values should be stored and loaded with each fuel so that sales can use them.

The fuel mapping today covers the ledger accounts, IdContaContabilCreditoRevenda and IdContaContabilCreditoConsumo, and the reference to Tipo through TIPO_COMBUSTIVEL_ID. Nothing in it carries the fuel's ICMS parameters. I am adding four properties to the entity: PercentualICMSFCP, PercentualICMSEfetivo, PercentualReducaoICMSEfetivo and CodigoBeneficioFiscal. I map them to PER_ALIQUOTA_FCP_DESTINO, PER_ALIQUOTA_EFETIVA, PER_REDUCAO_BASE_CALCULO and CODIGO_BENEFICIO, and I cap the code at length 10. I am placing these as plain Map calls next to the existing ones rather than in a separate component, which keeps them consistent with the rest of this class.

The entity class needs these properties, virtual for NHibernate. The table needs matching columns, so the schema or migration scripts still need a look. Existing rows will probably hold nulls, so the property types should probably be nullable unless defaults are set. A test should save a fuel with all four values set, then clear the session, reload it and check that the values round-trip, including a benefit code of exactly 10 characters.